On each player's info card, the turn indicator label always reads "Turn" in English, whatever language the player has chosen. The rest of the UI is meant to follow the selected language. This label should be translated the same way so non-English players see it in their own language.

The scene builder creates a "Turn" object under each info card, with a "Label" child sized 1.5 by 0.3, and puts a plain text element on it with the literal string "Turn". Because that string is fixed, the label never changes with the language setting. The Cards, Orders and Credits counters also use plain Text, but they hold numbers that start at "0" and are probably updated at runtime, so they don't need translating. The turn label is static copy and should come from the localisation tables.

I'll build the label with the existing localised-text helper, keep the object name "Text" and the same parent, and pass the key "turn_ui" in place of the literal. The _turnLabelBackground reference points at the label transform, not the text, so it stays correct. I still need to confirm that "turn_ui" exists in every language table. A test should check that the label shows the translated string after a language switch.